The device tree code reaches the RDE300i row of the root node's children through a bare index 0. The same magic row numbers show up wherever the tree is built or updated. Readers cannot tell which row holds which device type, and a future reorder could quietly break lookups. Every row access should name the device group it means.

Today createAuxTreeFrame, in both the Follower and the Solo configuration, adds one empty row to root.children and puts a single AuxTreeNode of type ATONODEVICES.RDE300I at children[0]. The status-update code elsewhere writes stateImageIndex, nodeInfo and nodeEvent on children[0][i] for RDE300i units, and on children[2][i] for another group. Nothing ties those integers to device types. If the display order of the groups ever changes, the builders and the updaters can drift apart. I want the row index to come from a single named ordering, DeviceTreeDisplayOrder, cast to int at each use, so builders and readers share one source of truth.

In these two builders only one row is added before the indexed access. That is fine only while DeviceTreeDisplayOrder.RDE300I equals 0, so I need to confirm that value. Otherwise the access would be out of range. Other bare indices, such as children[2], need the same treatment in the status code. A test should build the Solo and Follower trees and check that the RDE300i node sits at the enum-named row.